When a bonus coin effect is played with a maxParticles value larger than the particle system had at Start, only part of the coins get steered toward the target. The rest drift freely. Every live coin should be gathered, whatever count PlayParticle sets.

In Start, m_aryParticles is allocated with length m_ParticleMain.maxParticles. PlayParticle can later raise maxParticles above that. In the status-1 branch of tick, GetParticles fills at most the array's length. So m_iMax is capped by the Start-time size, and every particle past that index is never stopped, moved toward the target, or written back. The current comment even records this limit as a consequence of the Start-time size. I would rather remove the limit than rely on every caller staying under it.

I will grow the buffer lazily: just before GetParticles, if m_aryParticles.Length is less than m_ParticleSys.main.maxParticles, I reallocate it at the new size. It only ever grows, so allocation happens once per increase and not every frame. Allocating at the maximum up front would need a bound this file doesn't have. The same pattern lives in the sibling coin-effect scripts, and all of them need the same guard, most of them an updated comment too. A test should raise maxParticles above the Start value and check that m_iMax equals the live particle count.